The overwrite/consistency comparison in BattleLogic crashes with a null reference when the current value has no skillLogicComponent or skillAbilityComponent but the recorded one does. A mismatch like that should be reported as an overwrite error, not crash the check.

The comparison walks paired fields and reports mismatches through OverwriteManager.PushErrorOverwrite with a path suffix like "-skillLogicComponent". In the else branch, where the local skillLogicComponent is probably known to be non-null, it compares skillLogicComponent.GetType() with curV.skillLogicComponent.GetType() directly. If curV's component is null, that call throws. That is exactly the kind of divergence the check exists to report. The same thing happens for skillAbilityComponent.

I want to keep the existing branch structure. Before the type comparison I test curV's component for null and push an error with "not null" as the expected value and "null" as the actual one. Only when both are present do I go on to the type check through an else-if. That way the type-mismatch path and whatever recursion follows it stay as they are. I'll apply the same fix to both components. A test should build a pair where only the current side's component is null and confirm that no exception is thrown and a single error is pushed under the matching path.